The general reports form (CommonReportForm) has no test for two of its paths. The first is the debtors report limited to the Moien accounts ticked in its list. The second is the bank ledger button. I want regression coverage that checks three things. The debtors report lists only customers under the chosen Moien account, not other debtors. The ticked selection survives reopening the list. The bank ledger offers only bank accounts (102), and its preview shows one bank account's lines between two dates. Without this, changes to the selection handling or the ledger filter could break these reports without anyone noticing.

The test class already opens forms such as Sarfasl1AdvancedPrintForm and checks their output with helpers like Open, Get, Click, Call, Answer, Printed, WithPrinter, NewVoucher and Unique. CommonReportForm has no test yet. Its behaviour depends on the data behind it: a Moien account, customers whose debtor account points at that Moien, and vouchers that post to them. So the test has to build that data itself.

To get a Moien account I need a code under a given Col that nothing in the chart uses yet. I plan to walk Enumerable.Range(1000, 8999) in reverse and take the first code where SarfaslDA.GetSarfaslByCode returns null or returns a row whose SarfaslCode differs. That second check matters because the lookup may return an account other than the exact one asked for. Then I insert a SarfaslDATA with Col_Code, Moien_Code, an empty Tafzili_Code, and GroupsId taken from the first digit of the Col. For customers, the harness probably has no data-layer helper that sets the Bed account fields, so I insert directly into Customer with a random four-digit code. The Col goes into Col_Code_Bed, the rest of the Moien code into Moien_Code_Bed, and the customer code into Tafzili_Code_Bed. That makes the debtor account the Moien code plus the customer code.

The debtors scenario uses two customers: one under the new Moien and one under the existing 1030001. One voucher posts 400 and 300 to them, with 700 on the credit side against 1010001. I tick checkBox_SelectCondition, set IsSelected on the drop-down row whose SarfaslCode is the new Moien, and call checkedComboBox1_CheckedValuesChanged so the form records the choice. Then I clear every tick and click the combo again. Only the recorded Moien should come back ticked, which shows the selection is restored when the list reopens rather than taken from the grid's current state. Finally I answer CustomerBedBesAdvancedPrintForm, click button11 inside WithPrinter, and assert that CustomerBedBesDT holds exactly one row: our customer with sum_mandeh 400. The other debtor must not appear.

For the bank ledger I create a fresh Moien under 102. I post 900 debit on 2005-02-01 and 100 credit on 2005-05-01. Answering Sarfasl1AdvancedPrintForm, I read comboBox_Sarfasl's DataSource and collect the distinct three-digit prefixes; the only one should be "102". Then I select the bank account by SarfaslId and fire comboBox_Sarfasl_SelectionChangeCommitted. I pick radioButton_ShowTwoDate and enter 1383/11/01 to 1383/12/29 as the range. My reading is that this covers the February voucher and not the May one, but I should confirm the calendar conversion before relying on it.

The preview's tables might hold rows that belong to vouchers the report does not list. To avoid depending on that, I join SanadDetailDT to SanadDT by SanadId and keep only lines whose voucher appears in the listed set. The assertion is that those lines are exactly one pair, (900, 0). That pins the account filter, the date filter and the match between the two tables at once.

Edge cases to watch: random customer codes could collide with existing ones, and an earlier run may have left extra accounts in the chart. The free-code search and the Unique names should keep reruns apart. No production code changes; this is test coverage only.